On high-density Android screens, a container's rounded border is drawn thinner than the value it is given. The corner radius scales with screen density but the border thickness does not. Borders should look the same thickness on every device, just as the corners already do.

The renderer builds a rounded-rect path. The radius goes through context.ToPixels, so the corners scale with density. The stroke width is the raw borderWidth cast to float. A border value therefore stays in device pixels, while the radius is treated as density-independent units. On a dense screen the line comes out visibly thinner than its value, and thinner in proportion to the corners. The existing comment describes exactly this mismatch. The fix is to pass borderWidth through the same ToPixels call used for the radius, and to update the comment to say both values are converted.

I could instead scale by a density factor by hand. Reusing the existing helper keeps the two conversions consistent. One thing to note: the stroke sits centred on the rect edges, which run from 0 to width and height. Half of a thicker stroke will therefore be clipped, as it probably already is now. A test should check that on a density above 1 the stroke width equals ToPixels(borderWidth), and that a border width of 0 still yields 0.